This fixes several small movement and collision bugs in the engine. A tween whose completion time is zero produces a NaN ratio instead of finishing at once. A character snapping onto ground lands at the wrong height because its collision offset is applied in the wrong direction. A walk update too small to move leaves the direction method changed. Multi-height convex sweeps test from a stale start point. Movement should be correct and predictable in each of these cases.

The easing step clamps totalElapasedTime to completeTime and then divides by completeTime, so a completeTime of zero gives 0/0, which is NaN, and that flows into the easing output. The existing comment admits this. I want the ratio to be 1 whenever completeTime is zero or less, so the tween lands on its end value right away. Guarding the division is the smallest fix. Clamping completeTime up to some epsilon would hide the case and still run a fake frame. The comment should say what the code now does.

In the ground-snap branch, targetHeight is hit.position.y plus chr.collisionStatus.minY. Elsewhere, in checkAt, the code adds minY to a character position to reach its collision bottom. So going from a hit point back to the character origin has to subtract minY. In the walk step, the early return when accuMoveStep is below WALK_MIN_STEP skips putting back me.dirMethod = oldMethod. A tiny step then leaves the direction method in whatever temporary state was set earlier in the function. I restore it before returning. Probably every other exit path of that function needs the same check.

In the convex sweep, checkAt recomputes only "to", while the closure convexTestImpl also reads "frm". The extra sweeps therefore go from the original start to the new end point, a skewed ray. I assign frm as well and update the comment.

Tests should cover these cases. A zero-duration tween should return its end value. A snap onto a surface should put the collision bottom at the hit point for a nonzero minY. A sub-threshold walk should leave dirMethod unchanged. A height sweep should start from the offset origin.